In the EPlayerLogo enum, logo_191 has the same numeric value as logo_190, and every logo after it sits one below its name. Once stored, the two logos cannot be told apart, and Enum.ToString or the inspector may show either name. Every logo's value should equal its name's number, so each logo is distinct and reads back under the right name.

Right now EPlayerLogo maps logo_01 through logo_190 to the number in their names. From logo_191 on, every entry is one short: logo_191 is 190, logo_192 is 191, and so on up to logo_210 at 209. The doc comments call this out, including the collision at 190. So a player who picks logo_191 is stored the same as one who picks logo_190, and converting the value back to a name is ambiguous. That is a plain off-by-one in the enum, not something intended. The fix is to give logo_191 through logo_210 the values 191 through 210 and drop the comments, since they describe a quirk that will no longer exist.

I could keep the shifted values and add a lookup to map them to images, but that would keep the collision, and the collision is the bug. One risk: any logo already saved as 191–209 under the old numbering will now decode to the next logo down. Saved 190 stays logo_190, which may be wrong for players who chose logo_191. I should probably check how player logos are saved or sent, and whether anything indexes assets by the enum's number rather than its name. A test should assert that every EPlayerLogo value parses to a distinct name whose number suffix equals the value, with 210 as the highest.